The shared enums in Pellarex.Enum now use a single, mostly Italian naming scheme. "None" members are now Nessuno, TipoRicercaDocumentoCRM uses Uguale, Diverso, Maggiore and so on, TipoDatoFiltroRicerca uses String, Int and Numerico, and TipoOperatoreFiltroTesto uses IniziaCon and NonIniziaCon. The CRM document-filter and dynamic-filter code still uses the old member names, so it no longer builds against the enums. Please bring this code in line with the new names. The validation messages, the generated SQL and the query parameters must stay exactly as they are today, so saved filters and existing selections behave the same.

This class does three jobs with these enums. It validates the six document-filter rows: a row whose OperatoreRicerca is set must also have a Ricerca and a TipoDocumento, otherwise it adds an error with codes -1 to -6. It builds the bracketed EXISTS or NOT EXISTS blocks for each active row. It turns the dynamic FiltroRicerca entries into SQL fragments and parameters. Every check refers to enum members by name: TipoOperatoreRicercaCRM.None, TipoRicercaCRM.None and Contiene, TipoRicercaDocumentoCRM.None, Equal, GreaterThan and the rest, TipoDatoFiltroRicerca Text, Number and Integer, plus the text and numeric operator members. Those names have been replaced in the enum definitions, so the references no longer resolve.

The fix is a rename at each reference, not a change of logic. None becomes Nessuno in the row checks, in the activity test that decides whether any document filter exists, in the six-iteration loop, and in the default branches of the index getters. TipoRicercaCRM.Contiene becomes Con, and it still decides EXISTS versus NOT EXISTS. In the amount-operator switch, Equal, NotEqual, GreaterThan, GreaterThanEqual, LesserThan and LesserThanEqual become Uguale, Diverso, Maggiore, MaggioreUguale, Minore and MinoreUguale. They keep returning "=", "<>", ">", ">=", "<" and "<=". For the dynamic filters, Text becomes String, Number becomes Numerico and Integer becomes Int. Decimal keeps its name. InizioTestoContenuto and InizioTestoNonContenuto become IniziaCon and NonIniziaCon.

I could add aliases in the enums so the old names keep compiling. The other callers, though, are already moving to the new names: the form that locks the later rows when an operator goes back to Nessuno, and the lead import that now compares identifiers to Nessuno. Two names for one value would bring back the inconsistency this work removes. I also rule out comparing against raw integers, because that would hide the meaning of every branch.

The riskiest spot is TipoOperatoreFiltro. There, Diverso becomes NonUguale, MaggioreUguale becomes Maggiore and MinoreUguale becomes Minore. I keep the emitted operators as " <> ", " >= " and " <= " so the SQL does not change. I still need to check that Maggiore and Minore in the enum carry the numeric values the old members had. These values are probably stored with saved filters, and a shifted value would quietly change which operator a saved filter gets. The same check applies to TipoDatoFiltroRicerca. Numerico is a new member with value 7, next to the existing Int = 6. I need to confirm how filters that were stored under the old Number name map onto it. The dispatch now lists Numerico, Decimal and Int together in the SQL builder, so all three keep the "Num" parameter prefix and share NumberCount. The parameter builder treats Numerico and Decimal alike and keeps Int separate, as before.

A few edge cases stay as they are. An index outside 1 to 6 still returns the unset value from the getters, so callers treat it as an inactive row. The empty-string result for Nessuno in the amount switch still depends on callers skipping the amount test when no operator is chosen. The wildcard comment still pairs the prefix-only pattern with the LIKE or NOT LIKE chosen in the SQL builder.

Tests should cover the validation codes -1 to -6 when a row has an operator but no search type or no document type. They should cover EXISTS for Con and NOT EXISTS otherwise, and the exact operator string for each amount member. They should check the Text and Num parameter naming and the counters for String, Numerico and Int filters, and the "value%" pattern for IniziaCon and NonIniziaCon. A round-trip test from stored integer values to the renamed members would catch any value drift.